When calculating one project, the per-phase (分期) rate used for a bzj parent comes from the current item's own phase quantity rather than the parent's. The check flag the caller supplies is also ignored. This produces wrong phased results for parent bzj items and skips checks the caller asked for.

In the single-project path, BeforeCal is followed by CheckAndCalFqZzj and then Calc, and both are called with a hard-coded false. The needCheck value that is presumably passed in never reaches them, so callers asking for validation get none. I will forward needCheck to both calls so the behaviour follows what the caller requests.

Further down, while walking up the parents, when parent.IsBzj is true the code multiplies bzjRate by deFqGcl.FqResult. That is the phase result of the current item, not of the parent, so every bzj ancestor gets the child's factor applied again. Instead I will take the parent's own data through Config.GetJsshCommon(parent), find the LstFqGcl entry whose Fq equals the current fq, and use its FqResult. If the common data, the list or a matching phase is missing, I fall back to 1m so the rate stays neutral instead of throwing. A test should set up a child and a bzj parent with different FqResult values for the same fq, check that the parent's value is used, and check that a parent with no entry for that fq leaves bzjRate unchanged.